The "ResolveTokensInUrl Result" log line prints the fully resolved URL. That puts resolved token values into the log, such as a user's email address or account data. The log should show each resolved token by its name instead of its value. The linkTracker value can still be logged unless redaction is requested.

Right now the resolver builds two strings side by side, resolvedURL and loggedURL. Every token gets the same resolvedValue in both, except one case: when _redactLinkTrackerUrl is set and the key is "linkTracker", the logged copy gets the literal "{{linkTracker}}". Every other resolved value goes into the log unchanged. That includes things like userEmailAddress, so a rep's email address ends up in the Info line. I'd rather generalise the existing substitution than strip query strings or mask by pattern. If item.Value.IsResolved, the logged copy writes "{{" + item.Key + "}}". linkTracker keeps its opt-in behaviour, so the condition becomes IsResolved && (_redactLinkTrackerUrl || key != "linkTracker").

Unresolved tokens are not masked. Whatever they resolve to, such as blank when invalidTokenAsBlank applies, is logged as before. The comment above the log call needs rewording to match. A test should feed a userEmailAddress resolver plus an unknown token through a fake ILogWrapper. It should assert that the returned URL carries the encoded email, and that the single logged line reads "e={{userEmailAddress}}&x=".